When a single-precision float array attribute value is copied from another value, the copy loses the source's capacity. It ends up with a backing array only as large as the number of filled elements. The copy should keep the same capacity as the source while still holding the same filled elements. Comparing two values should still look only at the filled elements, so that unused capacity never makes otherwise equal values compare as different.

The copy routine casts the source to ISingleArray and allocates elementData with the source's Capacity. It then sets nrOfElements. If that count is positive, it replaces elementData with the result of GetElementsRange(0, nrOfElements-1). That result is an array of exactly nrOfElements, so the capacity shrinks, as the existing comment admits. Capacity returns elementData.Length, so the copy reports a smaller capacity than its source. The fix is to keep the array sized to the source's capacity and Array.Copy the retrieved range into its front. Both arrays are at least nrOfElements long, so the copy fits.

Preserving capacity breaks the comparison. It passes this.elementData whole to CompareUtil.Compare, but the other side is trimmed to the filled range whenever its Length exceeds nrOfElements. Once the copy's buffer is longer than its filled count, the trailing zeros would make the two arrays differ. I trim this side the same way, into a fresh array of nrOfElements when the buffer is longer. The trim is guarded so a null elementData passes through unchanged. I also make Capacity return 0 when elementData is null instead of throwing, since the existing check above it may not cover that case. A test should copy a partly filled array and assert that the copy keeps the source's capacity, returns the same elements, and compares equal to the source.